The profit scheduling and profit calculation code carries clutter: a temporary that is used only once and explicit casts in the employee-share formula that hide what the arithmetic means. I want it to read plainly while giving exactly the same schedules and profit values.

Today the scheduling path copies Props.ProfitTimeSeconds into a local double only to pass it straight to the DelayedAction constructor. The profit update computes (CurrentProfit + addProfit) times Employees divided by Jobs, then applies Cap with addProfit, but casts Employees to long and Jobs to decimal along the way. The comment's example, (40+100)*3/4 = 105 before Cap, already states the intent, and the casts make the line harder to check against it. I'll inline the local and drop both casts. The same tidy-up suits a currency rounding helper elsewhere that builds a Currency into a local and returns it at once.

Dropping the casts is only harmless if the type of CurrentProfit + addProfit keeps the multiply and divide non-integral. If it were a plain long, removing the decimal cast would turn it into truncating integer division. So I still need to check that type and its operators first. A test should pin the comment's 105 case, a case with a fractional result such as 3 of 7 jobs, and the Cap.